ANNInputsProcessing refers to the database helper class dbutilities in two ways. Most calls, such as DataSetExist and DeleteDataSet, use the bare name. A few spell out the full Melvorix.Geospatial.dbutilities path: opening the wells and buffers Access databases, adding the BufferID field in AssignBufferIDToLayer, and opening the buffers database in the BFields and canals routines. Because of those full paths, the class only compiles where that exact namespace exists, so it cannot be built alongside the new automated tests. Every dbutilities call in the class should resolve the same way, with no change in behaviour.

AssignBufferIDToLayer creates an m_dbutilities instance and opens the wells workspace through Melvorix.Geospatial.dbutilities.OpenAccessDatabase. If the BufferID column with the given suffix is missing, it adds it with Melvorix.Geospatial.dbutilities.AddField as a 15-character string field. It then opens the buffers workspace the same fully qualified way. Further down, two routines open BuffersDatabase with the qualified OpenAccessDatabase. Two lines later the BFields routine calls dbutilities.DataSetExist and dbutilities.DeleteDataSet by the short name. So in the same method the class depends on both the short name resolving and the long path existing.

That mix is the problem. The short name resolves through whatever the file or project imports. The long path hard-wires one namespace, Melvorix.Geospatial. If the class is compiled where dbutilities comes from somewhere else, probably the build the new tests use, only the qualified lines fail. The unqualified calls already compile there, so the fix is to make the qualified ones match.

I could instead qualify everything, or add an import alias. Fully qualifying the remaining calls would spread the dependency on Melvorix.Geospatial, which is the opposite of what I need. An alias adds a second spelling of the same thing. Dropping the prefix matches what most of the file already does and what these same methods already rely on. The change is purely textual: OpenAccessDatabase and AddField keep their arguments, including the field name, the True flag, esriFieldTypeString and the length 15. The surrounding logic stays as it is, including the FindField checks, the ClearFCField branch and the opening of buffersTableName.

One risk is ambiguity. If some build imports two namespaces that each define dbutilities, the bare name becomes ambiguous and fails to compile. The file already uses the bare name elsewhere, so that would probably already fail today. I should still check the file's imports and the project-level imports for both the normal build and the test build. I also need to confirm that the dbutilities that resolves offers OpenAccessDatabase and AddField, callable on the type, with the same signatures. The m_dbutilities local also moves to the short type name. Whether it is actually used later in the method still needs a look, but its declaration type is the only thing I am touching.

Other files may have the same fully qualified references. I should search the project for the Melvorix.Geospatial.dbutilities prefix and treat every hit the same way. Otherwise the build will just stop at the next one. The DataManagement form that the class reads combo boxes from must also be available to the test build, so any members this class touches need to exist there.

As for testing, the main check is that the project compiles into the test build and the new raster and MODFLOW tests run. Calling AssignBufferIDToLayer itself needs ESRI workspaces, so a behavioural test of it is probably out of reach in that setting. What I can pin down is that the class compiles in both builds, and that the normal build's behaviour is unchanged because the same dbutilities methods are called with the same arguments.